Several add-in tests open the report flow the same way: they select the mails, then click the ribbon's REPORT split button by its control name, "adxRibbonSplitButton2". That two-step setup is copied into every test. Tests should instead say "report these mails" in one readable step, so a change to the button or how it is clicked is fixed in one place.

Right now each report test calls f.Select with one or more mails. It then calls f.Ui with a lambda that looks up the ADXRibbonSplitButton named "adxRibbonSplitButton2" and clicks it against f.Explorer. This happens in the single-mail test, the multi-mail pager test, and the settings and feedback tests in another test class. The control name is unclear on its own, and repeating it is both noisy and fragile.

I'll add a helper on the fixture that takes params MailItem[], selects those mails and clicks the button on the UI thread. The selection and the click then always happen together and in the same order. Using params keeps the one-mail and two-mail calls natural. A MailItemClass can probably be passed where MailItem is expected, but I should check that it compiles. I'm not adding a helper that waits for a form, because the tests wait for different views (reportEmailView or reportMultipleEmailsView).

This is a pure refactor. The existing tests must pass unchanged, and they already pin down the single-mail and multi-mail dialogs.